Several test classes (the story, map, settings, board and shop tests) each keep their own copy of the same small helpers. One reads the saved PlayerPrefs.txt from a player session's data directory, and another splits player output into lines with the trailing carriage returns trimmed. The copies are identical and can drift apart. I'd like both to live in one place next to the player session, so every test reads saved prefs and splits output the same way. The assertions should not change.

Today each test class declares a private static `Prefs(PlayerSession p)` that reads PlayerPrefs.txt under `p.DataDir`. StoryTests, MapTests and SettingsTests also each declare a static `Lines` that splits on '\n' and trims '\r'. ShopTests has its own variant of `Prefs` that disposes the session first so the player flushes its save, then reads the file. This duplication is the whole problem. There is no bug, just eight copies of two one-liners.

Reading prefs is really a question about the session's own data directory, so I'll make it an instance method on PlayerSession, and callers write `p.Prefs()`. `Lines` has nothing to do with a session, but it is shared by test classes that already depend on PlayerSession. I'll make it a public static on PlayerSession and add `using static PlayerSession;` to the test files, so existing `Lines(...)` calls keep working unchanged. That is less churn than qualifying every call or creating a separate helper class. StoryTests loses its `Lines` copy and gets the `using static` like the others.

ShopTests is the edge case. Its `Prefs` must still dispose before reading, because the save is probably only complete after the player exits. So I keep that wrapper and have it call `p.Prefs()` after `Dispose()`. That still needs `DataDir` to be readable after disposal, which it was before. The assertions themselves don't change, so the existing tests passing with identical expected strings is the check. Nothing new needs pinning down beyond confirming they still compile and pass.